The border interface declares its RGB colour as Windows.UI.Color, which exists only under UWP. As a result, the library cannot build or be used on other targets. Border colours should use the platform's own colour type: Windows.UI.Color under UWP and System.Drawing.Color elsewhere.

The border interface hard-codes Windows.UI.Color as the type of ColorRGB. Outside a UWP build that type is missing, so the interface fails to compile. Any implementing class or caller is tied to UWP through it. I want one source to build on both targets. I will add a conditional alias at the top of the file: under the UWP symbol, Color means Windows.UI.Color, and otherwise it means System.Drawing.Color. ColorRGB is then declared as Color. The new format, borders and conditional format interfaces use this same alias pattern, so the library stays consistent. I prefer this to keeping two copies of the interface or wrapping colours in a custom struct, because the alias leaves every signature and name unchanged for callers. I will also update the doc comment so it no longer claims the type is always the UWP one.

Every class that implements ColorRGB must switch to the same alias. Otherwise the types stop matching on the non-UWP build, and those classes probably need a look. Colour conversions inside them may also differ between the two types, for example how each is built from its components. A test should set ColorRGB on a border and read the same ARGB value back under each target. It should also check that a colour set through the borders collection reaches the four edges.